The test kit's PlayMainLevel does not play the game the way a player meets it. It writes a settings file by hand, forcing English and leaving out the defaults a first run would have, then loads MainLevel directly and skips the title and the loading scene. Room tests work around this with a private copy that adds the missing flags, and every dungeon test seeds randomness by itself before entering. Entering the main level should follow a real first run: default settings, English through the machine's language, started from the title's start button. A dungeon's layout should be fixed by the seed given on entry.

Right now PlayMainLevel builds a GameSettingData with LanguageIndex 1 and the three volumes at 1, and saves it as MMGameSetting.sav. It then starts MetalMindStart.Game, runs the host for a few frames and calls SceneManager.LoadScene("MainLevel") directly. Because of that, the title screen and the loading scene never run in these tests. The hand-built settings also leave out the HUD, enemy-HP, battle-info and enemy-position flags. That is why RoomTests keeps its own PlayMainLevelAsFirstRun that turns them on, and its comment even says this is what PlayMainLevel should save.

I could copy those flags into the shared helper. But that would keep a hand-written copy of what the game already does on a first run, and the two could drift apart. It is better to save no settings at all and let the game use its own defaults. Language is the one thing the tests need fixed. As I understand it, the game picks its language from the machine, so NewGame should set CultureInfo.CurrentUICulture to "en". The language then comes from the same path a real player goes through. After that, PlayMainLevel starts the game, waits through the logo and the title, clicks StartButton, and waits again for the loading scene to hand over to MainLevel. The 5-second waits are my guess at what is enough; NoErrors should catch any problem along the way.

The seed is the second problem. Callers set Random.InitState before starting the game. Once the game runs through the title and the loading scene, those scenes may use randomness too, so the dungeon would no longer get the state the caller chose. The seed belongs where the layout is actually made. EnterDungeon should take a seed, defaulting to 1, and set it right before walking into the rocket. Each caller then passes its seed there: 3 in the turret test, where the merchant's room has to sit next to the origin room, and the caller's seed in Dungeon. The HUD test's own InitState call has to go too, and it is worth checking that its fight still places the enemy out of view.

The tests should show that the main level is still reached without errors through the real start button. They should also show that fixed seeds still give the same layouts the room tests rely on, including the merchant's room next to the origin room for seed 3.